In this game test, after the ball is steered until it settles on a tile, the assertions call TileOfBall() several times. If the result differs between calls, the score, remaining-path count and previous-tile height checks can describe different tiles, and the test becomes flaky or misleading. All the checks should describe the same tile.

The test steers until at least 200 iterations have passed and the ball sits within 0.3 of a tile centre (measured as |x| + |z|). It then calls TileOfBall() three more times: once to read the tile position for the score check, once for path.Count minus the index, and once for the tile before it, whose height should be 0. I can't confirm that TileOfBall() is a pure lookup. It probably depends on the ball's current physics state, so the ball could cross a boundary between calls. Even if it can't, repeating the call makes the assertions harder to trust.

I'll call TileOfBall() once and keep the result in a local `at`. All three assertions then use `at`, so they refer to the same tile. The loop condition keeps its own call, because there it has to be re-evaluated each step. The test should still check that the score equals 2 - x + z of that tile, that 11 tiles remain, and that the tile at `at - 1` has y equal to 0.